On the New-Year beast tab, once every fight of the day is used, the fight button is greyed out. It stays greyed even after the new day's fights arrive and the tab redraws, so players cannot fight until they reopen the screen. The button should become usable again.

In the ActivityNianshou refresh, one branch fetches button_Fight and calls SetState(2), which greys it out. That branch probably runs when no fights are left. Nothing ever undoes it. When fresh fight counts come in and the tab redraws, for example after a firecracker purchase, the condition is false and the button is simply left alone. It keeps the disabled state from the earlier redraw.

I'll add the opposite branch: fetch the button and, if its state is 2, set it back to 0. I only reset it when it is greyed, because forcing 0 every time could overwrite some other state the button holds, such as a pressed or highlighted one. A test should push a state where every fight is used (TodayFightCount equal to FreeFightCount), open the tab, and check that the button is not enabled. It should then push zero fights used, trigger a redraw, and check that the button is enabled again.